Two problems with forms. First, a control made with `CreateControl` is never part of the form's visual tree, so its template is not applied. Anything that relies on template parts, such as a popup menu that opens the `Popup` from its template, does not work. Second, confirming a form with OK still raises `Closing`. Handlers that treat `Closing` as "the user is backing out" then run after a successful OK; the report dialog, for example, runs its exit query. Created controls should work like any other control. OK should close the form and raise only `Closed`.

Today `CreateControl<T>` builds the control and, if it implements `IFormInject`, hands it the form. Nothing else happens. The element never enters the form's visual tree, so its template is never applied. Anything a popup menu pulls out of its template, such as the `Popup`, is therefore missing. I want the control placed in the form's tree and `ApplyTemplate` called on it. The simplest host is the first `Panel` found by walking the visual tree with `VisualTreeHelper`. I skip panels where `IsItemsHost` is set, because an items control owns those children and adding to them would fight its generator. If the control is not a `FrameworkElement`, or no panel is found, it is returned as before.

`DoOk` raises `Ok` and, if not cancelled, calls `Close()`, which raises `Closing`. For a dialog that wires both `Ok` and `Closing` to the same work, that work runs twice after OK. The report dialog's `Closing` handler also sets Exit first, so OK ends up running the exit query. Removing the handler there is the wrong fix, because `Closing` is exactly what should catch the other routes out. `Close` already skips the `Closing` handler when `isForceClose` is set. So `DoOk` should close with `Close(true)`, which I expect sets that flag before closing; I still need to check the overload does this.

That exposes a re-entrancy case. A `Closing` handler might itself force-close the form. The current guard returns whenever `isClosing` is set, so that force close would be swallowed. I let the guard pass when `isForceClose` is set. After the `Closing` handler returns, the outer call must stop if `isClosed` has already become true, or the form would tear down twice. The `finally` block must also restore the previous `isClosing` value rather than clear it. Otherwise the inner call would mark the outer, still-running close as finished. `NotifyDisableClose` handling stays where it is.

The comment in the report dialog about every route running the exit query needs to say that OK is now the exception. Other callers of `Ok` and `Closing` probably deserve a look too.

Tests should pin down four things. OK raises `Ok` and `Closed` but not `Closing`. A cancelled `Ok` leaves the form open. A `Closing` handler that force-closes produces exactly one close and one `Closed`. A popup menu from `CreateControl` has its template applied and sits in a non-items-host panel.